The rule that turns a cell's anchor x and its alignment code (L, D/R, C) into a left edge is written out three times: once in the text-drawing loop of the print class, once in its cell-start helper, and once inline in the preview's click handler, which uses nested IIf expressions. If the copies drift apart, a right- or centre-aligned column would print in one place but register clicks somewhere else. The rule should live in one place and be shared by printing and preview hit-testing.

Today the drawing loop in HiBrowsePrint computes tx with nested IIf on _sPor. _ZacetekCelice applies the same rule through a Select Case on dr("PorC" & k). HiBrowsePreview repeats it with nested IIf when it works out which column a click falls in. All three agree now: D or R subtract the width, C subtracts half, anything else keeps x. But they are separate copies. IIf also evaluates both branches and returns an Object that gets converted implicitly, so the repeated forms are harder to read and easy to edit in one place and forget in another. I'll pull the Select Case out into a private shared _Zacetek(sPor, x, width) and call it from the drawing loop. _ZacetekCelice becomes a thin wrapper that reads PorC/CXC from the row. I considered letting the preview call _Zacetek directly, but it already holds a DataRow and k, so the row-based helper fits it better. That helper has to go from Private to Friend, and _Zacetek can stay private.

Edge cases: an unknown or empty alignment still falls to the left edge, and the preview's w = 0 check for unbounded width remains in the caller. The preview still skips DBNull CXC before it calls the helper. A test should cover L, D, R, C and an unknown code for both the print position and the preview hit-test, and check that a click inside a right-aligned cell selects that column.